Clicking a row's header in this widget can crash with a missing-key error when the row has no entry in the fold-state map. Separately, the column-update loop runs over the wrong collection's length, so it can miss or overrun columns. Rows should toggle and update reliably.

The header border's PreviewMouseLeftButtonDown handler indexes dic_panel_to_bool[panel] directly. The nearby comment says the handler needs an entry in that map, but if a panel was never registered, for example when the handler fires before the entry is added, the indexer throws and takes the click down with it. I'm switching to TryGetValue and treating a missing entry as not unfolded. That means the child-toggling loop over panel.Children simply doesn't run. I prefer this to seeding an entry on the spot, because it keeps the handler read-only and leaves initialization wherever it already happens.

In the later loop, i starts at num_col but is bounded by title_maintitle_panel.Children.Count. That is the count of title-bar borders, not the number of columns in the panel being filled, so the bound is probably the wrong collection. I'm bounding it by panel.Children.Count instead. The inner check against br1's child count still guards the indexing into br1. I still need to look at how panel.Children is indexed in the rest of that loop body. A test should click an unregistered row without throwing and check that column counts that differ from the title-bar count update correctly.